On Android, the app has no localized text for many common failures and notices: access denied, connection cancelled or lost, a file or path that already exists, path not found (including during navigation), path too long, invalid names, unsupported or malformed connect links, a moved file, and OS functions that are not implemented. Users should see proper translated messages for these. The Android side should also honour the user's anonymous-login choice from the Settings page, and that choice should persist across restarts.

This class already wraps a ResourceManager over "SFTP_Manager.Droid.Resources.Resources", loaded from the assembly of MainPage, and exposes a few strings through getters. The shared code probably needs more messages than this class currently offers, so I am adding one getter per key: AccessDenied, ConnectLinkInvalidFormat, ConnectLinkNotSupported, ConnectionCancelled, ConnectionLost, FileAlreadyExists, FileMoved, NameInvalidFormat, NavigatePathNotFound, OSFunctionNotEmplemented, PathAlreadyExists, PathNotFound and PathTooLong. Each getter follows the existing pattern of calling resources.GetString with the matching key. The spelling of OSFunctionNotEmplemented is unclear, but the property name and the resource key have to match exactly. Because GetString returns null for a missing key, I still need to make sure every key is present in the Android resource file, and in any localized variants that exist.

For anonymous login I am adding a Settings object, exposed through a get-only property. It reads the "AnnonymousLogin" entry from Application.Current.Properties and returns false when that entry is absent. The settings view writes the same key with the switch value and saves it right away, so both sides must use the same odd spelling. I still need to check whether the accessibility of this class fits the internal Settings type. Tests should cover two things. Every new getter should return a non-null string. The setting should be false when nothing is stored and true after the switch is toggled on and the properties are saved.